The business layer cannot yet consult the external cheque-verification web service (the Federal cheque service, through its Consultar operation) when cheques are handled. We want this code to be able to reach that service so cheques can be checked. The existing receipt descriptions for cheque payments, with holder, number, CPF/CNPJ and amount, must stay exactly as they are now.

When building the payment descriptions, this method loops over pgto.DetalhePgtoCheques.Cheques with a loop variable called chq. For each cheque it adds a line with the holder name, the number formatted to six digits, a CPF or CNPJ label chosen by CPF_CNPJ_Titular.CPFValido(), the document itself and the value in currency format. To call the generated WebServiceSoapClient I need its namespace, Melnorel.RenlaZa.Business.WebServiceFederalCheque, imported in this file. The consultation code will probably work with a cheque variable in the enclosing scope. A short name like chq is the obvious choice there. C# does not allow a nested local to reuse a name that is already declared in an enclosing scope, so the loop variable would block it.

I could give the new variable an awkward name and leave the loop alone. I prefer to rename the loop variable to chqPgto, since it is local to a single statement, and keep the clearer name for the broader code. The rename only changes the name. The format string, argument order, the null fallback on NomeTitular, Util.ToInt64 on NumeroCheque and the CPF/CNPJ choice all stay identical. A test should check that a cheque payment still produces the same description text, including the CNPJ label for an invalid CPF and an empty name when NomeTitular is null. The project must also still compile once the namespace import is in place.